The end-to-end tests play a single match and stop. They never check that a player can return to the welcome screen after one match and be matched with an opponent again in the same run. They also never check that the opponent's booster feedback reaches the client. Both flows can break without any test failing. I want tests that play each flow through and fail if it stops short.

The existing tests use helpers such as Start, Match, Turn, Until and LastTurnResult to play one match and assert on turn validity. Nothing goes past the end of a match. For the first new test, I play a match to completion by pairing cards, using Pair against what is already taken. Then I wait until a GoToWelcomeButtonController exists, which is the summary screen. I invoke GoToWelcomeScene through the stage command and wait for the active scene to be "WelcomeScene". I let the stage run briefly and assert that Match returns non-null a second time. That pins down whatever state has to reset between matches.

For the booster, the client reference GameplayUIReferences.opponentsBooster has to exist in the harness. So the host side needs a factory entry that builds it with an Animator, and I wait on the animator's triggerLog containing "Feedback". The player deliberately misses by turning two active tiles with different cards, which hands the turn to the opponent. The loop exits when the trigger fires, or breaks if it is no longer my turn. Until has to accept either condition so the test doesn't hang waiting for MyTurn.